The language type that pages use is still called HITLaneguage, while everything else in the solution sits under the RENVAREX namespace. It should carry the product's name consistently across every Silverlight page. That keeps the codebase coherent and avoids a leftover legacy prefix.

This patient-in page holds its language setting in a private _Lng field typed as HITLaneguage. It sets that field to HITLaneguage.A in the constructor. Later it compares it against HITLaneguage.A and HITLaneguage.E to decide whether txtPName binds to INS_P_NAME_A_FULL or INS_P_NAME_E_FULL. The fix here is a pure rename to RENVAREXLaneguage. The A and E members, the branching and the field names stay as they are, so the page's behaviour does not change. I keep the misspelled "Laneguage" rather than correcting it, because the type is used across many pages and a spelling fix would widen the change.

The type is declared elsewhere, so its own declaration has to be renamed. So does every page that references it: the Acc, Law, Lgs, Qu, Fam, Hos, Setting, Ph, Cos, ToolsPgs, Mnt and Pr pages, the search utilities, and probably CommonValues.Lng. Some pages use other members such as ARABIC, Arabic or new(), and those have to keep resolving under the new name. The real test is a clean build with no leftover HITLaneguage references. A quick check that the patient name field still switches between the Arabic and English columns confirms nothing broke at runtime.